The coverage validation rules still count coverage rows that have been marked deleted. A vehicle can pass or fail "must have Bodily Injury to have Physical Damage (Comprehensive)" based on a removed coverage. Deleted coverages should be ignored, so that validation reflects only live coverages.

NoPhysicalDamageOnly looks up the 1006 row and the 1001 row with a plain FirstOrDefault on CoverageCodeId. That means a 1006 row flagged IsDeleted with a nonzero limit can still trigger the rule. It also means a deleted 1001 row with a limit can satisfy it. The rule only skips a vehicle when its coverage list is null or empty, so soft-deleted coverage rows get through unfiltered. The sibling rules share the same lookup pattern: PropertyDamageRequiresBodilyInjury, NoLiabilityOnly, and the BI, UMPD/CDW, Medical Payments and UM checks. I'm applying the same fix to all of them.

I'm adding !cov.IsDeleted to both predicates here, and not filtering the list once up front. This keeps the change small and matches the shape of the other rules. Deleted rows then fall through to the existing null check and ?. and ?? handling, which treat a missing row the same as a zero limit. Tests should cover two cases. First, a deleted 1006 row alone does not fail. Second, live PD with only a deleted BI row does fail.